The dynamic-results domain code that reads water-surface and hydraulic-grade values no longer lines up with the output reader's result-field enumerations. Those field names have been renamed, so this file refers to members that no longer exist and the calculation layer does not build. Every hydraulic-grade and depth lookup should go back to reading exactly the same result data as before, under the current names. That covers nodes, headwalls, culverts, links, outfalls, bulk node queries and time series. Nothing users see should change: the same values, the same version handling and the same fallbacks.

This file resolves the hydraulic grade line "in" and "out" values and the related depths for many element types. For headwalls it checks `Physical_HeadwallHasCrossSection`. If that is true, it reads one node value. If not, it chooses between the upstream section result and the node result based on `fieldTypeName`. Storm culverts read the node value directly. Other nodes split in and out the same way. Links read their upstream or downstream section value, and if that is NaN they fall back to the start node or the stop node. There are single-timestep and over-time variants of all of these. There is also a bulk per-timestep loop that picks a node-level field when `reader.Header.Version >= 108` and a section-level field for older files. Every one of these reads passes `SectionResultFields.RENDATIA` or `NodeResultFields.RENDATIA`.

The reader's field enumerations now use different names, so those references no longer compile. The sibling domain files are being moved onto the same vocabulary. There, section-level hydraulic grade becomes `SectionResultFields.Elevation`, and the node-level water surface becomes `NodeResultFields.NodeRENDATIA`. So in this file every `SectionResultFields.RENDATIA` maps to `SectionResultFields.Elevation`. The one `NodeResultFields.RENDATIA` in the version-108 branch maps to `NodeResultFields.NodeRENDATIA`. The same names need to be used consistently across the sibling domain files. A hydraulic grade from this file should match the depth that another file computes from the same underlying field.

One alternative would be to put aliases with the old names back into the reader's enums so this file compiles untouched. I'd rather not do that. The neighbouring domain files are moving to the new names, and keeping both spellings invites drift where two names point at subtly different data. Renaming at the call sites keeps every read tied to one definition. It also means the change stays mechanical: no method signatures, control flow, or fallbacks change, only the field argument passed to the reader.

The edge cases are the places where the choice of field depends on context, and I need to keep that context intact. The version split at 108 must stay. Newer files use the node field and older files use the section field, and mixing them up would silently return the wrong surface for one file generation. The in/out switches must keep upstream-section reads for "in" and node or downstream reads for "out". The link NaN fallback to the start or stop node must stay as it is. The default branches also stay as they are: nodes throw `IndexOutOfRangeException`, and links return `NaNDoubleArray`. Several comments still say RENDATIA, and `GetDepthFromRENDATIA` keeps its name. Those describe the quantity rather than the enum member, so I'll leave them.

The other domain files that read node and section results also need the same treatment, including the inflow and pump-flow files that the rename touches. Any further callers of the old members elsewhere in the project probably need a search as well, because the compiler will only report them one build at a time.

Tests should check that values are unchanged and not just that the code compiles. I would want cases for:
- a headwall with a cross section and one without, covering both the in and out fields,
- a storm culvert,
- a generic node,
- a link whose section value is NaN, confirming the start and stop node fallback still applies,
- the bulk per-timestep path against an output file at version 108 or newer and one older file.

Each case should be compared against the values the same output files produced before.